`CCategory.AUDUnit` only works when the page posts the unit IDs as form or query-string fields. Some pages pass `UnitSmallID` or `UnitID` only as method arguments. In that case "AddOld", "Update" and "Delete" act on unit 0, or fail to convert an empty value, instead of using the IDs the caller gave. Unit maintenance should work either way. A form field should still win when it holds a number, and the argument should be used when the field is missing or empty. The catalogue lookups around it also need tests for products, materials and units.

Today `AUDUnit` reads every ID from the request. The "AddOld" branch without an "S" prefix looks up the largest ratio with `Val(Request.Form("UnitSmallID"))` and sets `RunSmallID` with `CInt(Request.Form("UnitSmallID"))`. "Update" filters `UnitRatio` by the same form value and matches rows against `Request.Form("UnitID")`. Delete probably reads `Request.QueryString("UnitID")`, but that branch still needs a look. The method already takes `UnitSmallID` and `UnitID` as parameters, and these branches ignore them.

When a page calls the method with the IDs as arguments and leaves the fields out, `Val` turns the missing value into 0. The lookups then run against `UnitSmallID=0`, or `UnitID` never matches, and the row written or changed is the wrong one or none. `CInt` on an empty posted field can throw instead. So the cause is simply that the arguments are never consulted.

My fix is to work out three effective values once, near the top: a form small-unit ID, a form unit ID and a query-string unit ID. Each takes the request value when `IsNumeric` accepts it and otherwise falls back to the matching argument as a string. Every place that used the raw field then uses these. I considered changing all callers to post the fields, or dropping the request reads in favour of the arguments. Both would break pages that work today. Keeping the request value first leaves current behaviour the same whenever a number is present. `IsNumeric` also covers the empty-string and whitespace cases that `Val` would quietly turn into 0.

A few edge cases need care. The "S:" path of "AddOld" takes its ratio from `UnitRatioSmall` but still needs the small-unit ID for the insert, so it must also use the fallback. The "Update" comparison of `dsUnitSmall.Rows(i).Item("UnitID")` against a string relies on VB's loose comparison, as the current code already does. I keep that form and avoid retyping it. Delete with an empty request and the ID passed as an argument is exactly what the new query-string value handles.

The tests pin this down through `J7_UnitsAddAddOldUpdateDelete`:
- "Add" posts every field.
- One "AddOld" posts `UnitSmallID`.
- The other "AddOld" uses "S:1" and relies on the argument for the small ID.
- The resulting list reads Piece 1, Pack 6, Box 12, Carton 48.
- "Update" renames Box to Crate, and the stored ratio becomes 18.
- A Delete by query string removes it.
- A Delete by argument alone, while a non-deleted material still uses the small unit, returns "Success" but leaves three rows. Once the material is marked deleted, the same call clears `GetUnit(2, 1)`.
- An unknown action returns "Invalid Param".

I also add lookup tests so the surrounding `CCategory` queries stay stable. `J5_ProductCatalogueLookups` covers groups under shop levels with master-shop links, departments, price and component-level joins, code and name search, deleted products and `SearchProduct`. `J6_MaterialCatalogueLookups` covers material levels, groups, departments, info by ID and by code, types, and `SearchMaterial` ordering. It also expects an `ArgumentException` for a sort argument that is not a plain column expression. I still need to check that `SearchMaterial` enforces that today, since the test asserts it.